Point user-defined-property handlers interfere with each other. Once a second handler is created, every earlier handler reads the new one's property. Reading a point's SBB code and then its number gives wrong values. Each handler should always read the property it was made for.

In PointUDPHandling, UserDefinedProperty is a protected static property. The static factory GetProperty writes the passed UDP into it, and the constructor also receives a UDP, so every handler shares one slot. The last GetProperty call, or the last handler built, decides what all live handlers see through SetCpiProperty and GetCpiProperty. With a code handler and a number handler made one after the other, the code handler ends up reading the number property.

I could leave it static and reassign it before each read, but that stays fragile and order-dependent. Making it an instance property puts the state where the handler lives. The constructor already takes the UDP, so it should hold it there. The static assignment in GetProperty then has to go, because a static method cannot set an instance property.

The string-based type switch and its default handler, which returns "", stay as they are. Any other static use of UserDefinedProperty, inside or outside the subclasses, still needs a look.

A test should create two handlers in sequence for different UDPs on the same point and assert that each returns its own value.